Each test run through Moi copies the build's data files into a fresh temporary folder and never cleans up the previous one. Over many tests the temp directory fills with leftover folders. Each new test's copy should replace the last test's folder rather than pile up beside it.

Right now Moi builds a new path under Path.GetTempPath() with a "b14-" prefix and a GUID, copies everything from the "goc" folder inside the base directory into it, and starts Module1 on that copy. Thumuc is overwritten with the new path each time, so the old folder is simply forgotten and stays on disk. The fix is to delete the folder Thumuc still points at, recursively, before choosing the new path. The first call has no previous folder, so I guard on Thumuc being Nothing.

I prefer deleting at the start of the next Moi over deleting at the end of a test, because the previous run may still be referenced until then. Whether anything from the last run, such as the dongho timer or Module1, could still hold files open needs a look, since a locked file would make Directory.Delete throw. The folder left behind by the very last test is still not removed. A test should check that after two calls to Moi the first folder is gone and the second exists.